The binary operator enumeration is spelled inconsistently across the codebase. The expression evaluator uses Equal, NotEqual, GreaterEqual and LessEqual, while the test-assert presenter uses Different, GreaterOrEqual and LessOrEqual for the same operators. The goal is one set of short operator names used everywhere: Eq, NEq, GT, GE, LT, LE, Mul and Div. The evaluator has to be moved onto these names so it builds against the unified enum. How expressions evaluate must not change in any way.

The evaluator's binary-operator switch dispatches on long member names. Equal and NotEqual call object.Equals on the raw values, so boxed values of different CLR types, such as int 1 and decimal 1, compare unequal. Greater, GreaterEqual, Less and LessEqual accept only two Decimal operands or two Integer operands and throw InvalidOperationException otherwise. Times widens to decimal when either side is Decimal. Divide returns zero of the result type when the divisor is zero. All of this is correct. The only problem is the spelling of the case labels, which no longer matches the names the operator enum is moving to.

The cause is that the codebase has drifted into more than one vocabulary for one concept. The assert-rendering code and its operator-inverting helper use Different, GreaterOrEqual and LessOrEqual, while this evaluator uses NotEqual, GreaterEqual and LessEqual. Standardising on one short set (Eq, NEq, GT, GE, LT, LE, Mul, Div) removes the ambiguity. The same set is being applied in the presenter code, so this file has to follow or it stops compiling.

I could keep the old spellings as aliases inside the enum, giving duplicate values. I am rejecting that. Two members with the same value make a switch that mentions both fail with duplicate case labels, and aliases keep the inconsistency alive rather than retiring it. I am also not switching on numeric values, because that hides the intent. A plain rename of the case labels is the smallest change and leaves every branch body as it is.

The edge cases are all about keeping behaviour unchanged. Each renamed label must map to exactly the operator it replaced. GE must stay >= and LE must stay <=, and NEq must still negate object.Equals rather than being mixed up with Eq. Branches outside these hunks, such as the addition and subtraction region, probably use names that need checking against the new enum too. Beyond this file, every other consumer of the operator enum, including serialisers, parsers and any place that maps operators to display symbols, still needs a look for the old names. If any code persists operators by name rather than by value, stored data would also need attention.

Tests should pin down behaviour through the new names. Eq on int 1 and decimal 1 yields false, and NEq on the same pair yields true. GT, GE, LT and LE produce correct results for two Integers and for two Decimals. Each of them throws when an Integer is compared against a Decimal, and also for Text or Date operands. Mul of an Integer and a Decimal produces a decimal. Div of 5 by 0 gives 0, and 5.0 by 0 gives 0.0.